The setup panel still calls into the application engine through older paths. It asks the scanner for batch-scan support, and it lists and deletes accounts. The engine now exposes scanner capabilities and accounting through different members, so these calls break. The panel needs to keep working against the current engine, with the batch-scan prompt, the account list and account deletion all behaving as before.

Today the setup panel reaches the engine in three places. DetermineVisibility reads CanBatchScan from ScanOperations.ScannerInterface to show or hide checkBoxPromptBatchScan. The delete-account handler calls Application.Instance.Accounting.DeleteAccount and logs an error if it fails. The account list property returns Application.Instance.Accounting.AllAccounts. Scanner capability queries now sit on ScannerPropertyInterface, and accounting sits under GeneralOperations, so these references have to follow the engine's layout. The new program tests already read ScanOperations.ScannerPropertyInterface, which matches that.

The fix is a straight re-pointing to the new members. I keep the behaviour, the failure logging and the visibility logic as they are, rather than adding a shim on the engine for the old names. Other panels probably use the same old paths and still need a look. A test should show the panel on the initialized engine and check two things. The batch-scan checkbox visibility should match ScannerPropertyInterface.CanBatchScan, and the account list should come from GeneralOperations.Accounting.